The `ibex:overflow-normalize-ref` attribute has no effect. An FO author can set it on a block alongside `ibex:warning-on-overflow="true"`, but no object ever carries the value, because the property table has no entry for it. As a result, overflow warnings written to the log with `-logoverflow` cannot be linked back to a reference the author chose. The attribute should be recognised like any other Ibex property and kept on the element it is set on. That way, a log entry for an overflowing block identifies that block, and a block that fits produces no overflow message.

The base property factory currently sizes every per-property array at 344. That covers `relative`, `inherited`, `names`, `_constructors`, `_sharedProperties` and the rest. The last registered property is `border-end-break` at id 343. The hyperobjects constants point `PROPERTY_IBEX_OVERFLOW_NORMALIZE_REF` at `Ids.MAX`, and the comment there says this is past the last id, so no object has it. That is the root of the problem: the overflow-normalize reference is looked up under an id that no parsed attribute is ever stored under, so it is always absent.

The fix is to give the property a real id, 344, and register it the same way every other property is registered. That means adding a `nameToId` entry and a `names` entry for "ibex-overflow-normalize-ref", adding a constructor slot pointing at a new generated `IbexOverflowNormalizeRefProperty`, and adding a shared read-only instance built through `makeSingleSharedInstance`. The new class is a `StringProperty` whose `getId` returns 344. Every array then grows to 345 so that index 344 is valid. I could special-case the attribute outside the table, but the table is the single place where attribute names map to ids. Keeping the reference there means `Ids.IBEX_OVERFLOW_NORMALIZE_REF` can replace `Ids.MAX` in the constant, and the rest of the pipeline treats it normally.

Other things still need a look. The `Ids` class needs the new constant, and probably `MAX` must move past it. The `lrtb`/`rltb` mapping tables and the inherited/shared flags for this id need to be set wherever the other properties' flags are filled in. Concrete factories overriding `makeSingleSharedInstance` must not fail on 344. The constructor lookup sits inside a try that swallows exceptions, so a missing type would quietly leave a null slot rather than fail loudly.

The command-line test should pin down the visible behaviour. It renders a 15mm block with ten lines, carrying `id="tall"`, the warning flag and `overflow-normalize-ref="tall"`, plus a 2cm block with `id="fits"`. It runs with `-logoverflow -logfile`. The log should attribute "block has overflowed by" to the tall block and mention "fits" without any overflow text after it. The PDF should still contain "Overflow line 9" and the output should contain no exception.